The class the views use for adapter work, NetworkService, no longer fits the adapter-only role it has. The hub adapter selector, like the other windows, should call the adapter service under a clear name. It should list adapters without passing two bare false flags that say nothing to the reader.

Right now the hub adapter selector holds a NetworkService and loads its list by calling GetAdaptersAsync(false, false). It then keeps only Ethernet adapters, filtering by Kind and by name and description. The two boolean arguments mean nothing at the call site. The class name also hides that this service is about adapters (bindings, DHCP, DNS flush, listing). I'm moving the consumers to NetworkAdapterService and calling GetAdaptersAsync() with no arguments. That only holds if the parameterless overload, or the defaults, behave exactly as (false, false) did. I still need to check that in the service, or the selector and the scan window could start listing different adapters.

The rename has to reach every place that constructs the service or refers to it in a cref: the scan window, the diagnostics view, the hub views, the SSID dialog, the tool window, and NicPropertiesWindow. A test should check that the selector still lists the same Ethernet-only set, and that names like "WLAN 2" are still dropped.